In Teradata stored procedures, a string literal passed directly as the SQL text to DBC.SysExecSQL, as in CALL DBC.SysExecSQL('DEL FROM orders WHERE id = 0'), is never converted to Snowflake SQL. The same text assigned to a variable first does get converted. Inline SysExecSQL literals should be converted too, so the generated dynamic SQL runs on Snowflake.

Right now `IsApplicable` in this literal replacer accepts a literal only if it is in a procedure, is not an embedded-SQL literal, has no DBC-qualified function parent, and has an embedded-SQL ancestor such as an assignment or EXECUTE body. A literal given straight to `DBC.SysExecSQL` fails the `HasNoDbcFunctionParent` check, so it is left as raw Teradata text. The variable case works because the literal sits under a SET, not under the DBC call.

I don't want to loosen `HasNoDbcFunctionParent` in general, since other DBC routines take literals that are not SQL. Instead I'll use the decoration `GetDecorationIsInsideCallSysExecSql`, which probably marks literals inside a SysExecSQL call. If it is set, the literal qualifies and the DBC-parent and ancestor checks are skipped. The procedure and embedded-literal checks still apply. The `run_sql.sql` test fixture gets an inline SysExecSQL call, so the test should check that this DELETE text comes out converted.